Building queries that filter short message attachments, short message audiences or short messages through the reflection-based expression path fails at runtime. The generic method is closed with the wrong number of type arguments, so the call throws before any expression is built. These filtered queries should build and run like the others in this data layer, because callers rely on them to narrow related message records.

In each of the three blocks, the code picks a method whose two parameters are an IQueryable<> and an Expression<>. It then closes it with MakeGenericMethod using two type arguments: the entity type and a Func of that entity to Boolean. The method this filter matches is probably a standard query operator with a single type parameter, the source element type, for example Where(IQueryable<TSource>, Expression<Func<TSource,bool>>). Supplying two type arguments to a method definition that declares one makes MakeGenericMethod throw ArgumentException. So the Expression.Call that follows is never reached. The Func type is already implied by the parameter shape once TSource is fixed, so it must not be passed as a type argument.

The fix is to close the method with only the entity type: ShortMessageAttachment, ShortMessageAudience and ShortMessage, one per block. I am not reshaping the selection logic or switching to a direct typed call. The reflection lookup and the later Expression.Call with enxt and expr stay the same, so only the generic arity changes. One thing still needs a look: whether expr is really an Expression<Func<T,bool>>, or a quoted form of one, so that the closed method accepts it. I should also check whether other entity blocks in this file share the same two-argument mistake. A test should build each of the three filtered queries and assert that no exception is raised and that the resulting expression is a call to the expected method closed over the right entity type.